The IPC message type names are hard to read: names like ReadHOM, ReadSliderPlacement or ProcessTitle say little about what each message carries. I want clearer names to use in code. Existing names and the numeric values sent across the IPC boundary must keep working unchanged.

The enum in MTIPC lists the message kinds from Hello and CheckEditor through SnapPosition. Its member names mostly describe how the data is fetched, such as ReadObjects, ReadHovered or EditorTime, not what the message means to the other side. Renaming the members outright would break every caller that still uses the old names. If any code relies on the implicit ordinal values, reordering or dropping members could also change what goes over the wire. So I keep every existing member where it is and add descriptive aliases that are set equal to them, for example Handshake = Hello, HitObjects = ReadObjects and GetTime = EditorTime. Aliases add no new values, so the protocol stays the same. Callers can then move to the new names gradually. That migration in the other files still needs to be done.

Aliases have one catch. ToString and Enum.GetName on a shared value may return either name, so any logging or name-based parsing needs a look. Also, a switch that lists both an old name and its alias would not compile, because the case labels would be duplicates. A test should check that each alias equals its original member. It should also check that the original members keep their current numeric values.